The dashboard's "Actualizar" button refreshes today's counters and the per-user send-status grids, but the sends-per-hour data behind the dashboard is never loaded, so that view stays empty. Refreshing the dashboard should also load the hourly send counts. These cover messages from every user, not only the logged-in one, so operators can see when traffic peaks. The dashboard test should confirm the hourly figures come out right.

When the user id is set, the dashboard refresh fills estadoEnviosHoy and estadoTodosEnvios for that user and sets the counter text boxes. Nothing fills vEnviosxHora, so the hourly table in Ds_mensajes stays empty. The fix is one more Fill call, using the VEnviosxHoraTableAdapter, in the same block as the other fills. It takes no user id because the view spans all users. I could have filtered by the current user to match the neighbouring adapters, but the hourly view is meant to be global, so I leave it as it is. Because it sits under the idusuario > 0 check, it only loads for a logged-in user, the same as the rest.

The test is harder because the view counts every user's messages, and other tests share the database. So I create a separate user and a date about twenty years back, shifted by Environment.TickCount to avoid collisions. On that date I send three messages, at 9:00, 9:30 and 14:00, and add one pending message. I then filter the view's rows to that date, or to a null fecha, since an unsent message would probably show as a row without one. The assertion should be exactly "9: 2" and "14: 1". That pins down grouping by hour and leaving the pending message out. I also rename the test to cover the hourly sends.